The mod's source names framework types inconsistently. Some places write System.ArgumentNullException, System.Math, System.IO.IOException, System.Collections.IEnumerator or UnityEngine.Debug in full, while nearby code uses short names. The settlement path also checks the terrain reply through the object-based Equals, which reads oddly next to plain comparisons elsewhere. I want these files to read uniformly, with short type names and a direct equality check, and with no change in behaviour, so that later reviews of the networking and settlement code are easier.

In this action class, Initialize throws System.ArgumentNullException and System.InvalidOperationException by full name. The protection radius for a rectangle uses System.Math.Sqrt. In Settle, changed is computed as Equals(pending.Result, TerrainReply.Changed). That is the static object.Equals, so it boxes the nullable result and the enum value before comparing them. The other files follow the same habit: System.IO.IOException sits in exception filters, coroutines return System.Collections.IEnumerator, and logging goes through UnityEngine.Debug.LogError. This is only noise, not a bug, so the fix is to shorten the names and leave the logic as it is.

For Settle, the early return already ensures pending.Result.HasValue and that the value is not Indeterminate. A lifted == against TerrainReply.Changed therefore gives the same answer as the boxed Equals, without the allocation and with clearer intent. I prefer that over pending.Result.Value == TerrainReply.Changed because it stays correct even if the guard above it changes. The other name changes rely on the right using directives. I still need to confirm that each file has using System, and where needed System.IO, System.Collections and UnityEngine. I also need to check that bringing System and UnityEngine together causes no new ambiguity, for example Object or Random. Debug itself is not ambiguous unless System.Diagnostics is imported, so that needs a look as well.

Nothing observable should change: the exception types and messages, the circumscribed-circle radius with its 32 bound, the filters that still catch IOException, ArgumentException and OverflowException, and the log text. A test should pin down that Settle pays the dig reward only on a Changed reply and refunds the reserved stone on Unchanged. It should also check that a 6 by 8 rectangle still yields radius 5 for the protection check.